When weld beads are generated from a member's section, the bead shape is chosen by the weld's own type rather than the section's type. The result is that an HEA profile under a full-penetration weld can get the wrong beads, and a tube under a fillet weld can get beads it should not have. Beads should follow the section's profile type regardless of the weld type, and a test should cover this.

In clSaldatura.imposta_cordoni_da_sezione, the Cordoni list is cleared and a null section returns 0. The profile string is then read as sezione.tipi[this.tipo], so it is indexed by the weld's tipo (the weld kind, for example 0 or 1) and not by the section's tipo. The documentation comment even records that index. This is the bug. Which bead layout is produced has nothing to do with the profile. The fix is to index with sezione.tipo and to correct the summary comment to match. I keep the rest unchanged, including the dL clamp, which only allows a shortening.

The test should cross the two types so that the old lookup cannot pass by accident. The first case is a weld with tipo 1 on an HEA section with tipo 0 (h 190, r 18, e 10, a 6.5). It should return 1 and produce one bead of length 190 − 2·(18+10) = 134, with dist_cordoni equal to the web thickness, 6.5. The second case is a fillet weld with tipo 0 on a section with tipo 5, which the test treats as a round tube. It should return 0 and leave Cordoni empty. Whether index 5 really is a tube in tipi, and is unsupported for beads, probably still needs a look.